The client source files in the T12012 and T12011 client namespaces carry many using directives that nothing in the file needs. They clutter the headers, hide the real dependencies and slow code review. Clean these headers so each file imports only the namespaces it actually uses, with no change in behaviour.

This file sits in Intuit.Tax.Canada.T12012.Client. Its header imports ProFileTL.Context, ProFileTL.Fields, ProFileTL.Sec and Intuit.Tax.Canada.T1.Util.TY2012, along with the namespaces it really relies on: ProFileTL.Client, Field and Group, the engine group types, and the static TaxInfoUtil, ArrayUtil, MathUtil and StringUtil imports. The four extra namespaces appear to be leftovers that nothing in the body resolves against. The plan is to drop only those four and leave every static import alone, because helper calls such as the MathUtil ones resolve through the static imports without a namespace prefix. The same cleanup applies across the other client files in T12011 and T12012.

Before removing each one, I still need to confirm that no type or extension method in the body comes only from it. Extension methods are the risky case, because a search for the namespace name in the file finds nothing even when a call depends on it. Having the IDE flag unused usings is more reliable than a text search. The check is a clean build of the affected projects with no new errors and no change in behaviour.